Copy-paste reports split into pages at computed row breaks, but no test checks where those breaks land. If they drift, each object's rows can split across pages or a page can be overfilled. We want a regression test that pins down the break rows, so each printed page holds whole objects and the rows after each break start a new page.

The suite already builds XLS templates through Workspace.XlsTemplate, including a copy-paste variant. It feeds data files through ReportGenerator.LoadDataFromFile and GenerateReport, then reads the output with HSSFWorkbook. What it probably lacks is any assertion on the "Report" sheet's RowBreaks for copy-paste output. So pagination can regress silently. I'll cover it with a test only and leave the generator alone. To make the page arithmetic unambiguous, I raise row 1 of the "$PLANE$" template sheet, each object's header, to 200 points. With that height, the default page's printable area fits two objects but not three.

The data file lists the template, the output path and a small generated PNG logo, then eight PLANE objects. Eight objects at two per page should give breaks before the 3rd, 5th and 7th objects, so RowBreaks should be exactly 4, 6 and 8. RowBreaks reports the 0-based row above each break, which is easy to get wrong by one, so I note that in a comment. Asserting the whole array pins down the count, the order, and that no break lands after the last object.